The SVN proxy code is hard to read and maintain because many local variables and parameters have meaningless or misleading names. Error text from SharpSVN calls is held in variables called "dummy", a failure flag is called "PErrorReply", and a loop index is a capital "I". Some names say the wrong thing, such as a list of folder links named "fileNames", and one comment has a typo. Rename these so each name says what the value holds. Keep every behaviour exactly as it is: same calls, same return values, same error messages.

In this class, almost every wrapper around the SharpSVN proxy declares a local string named dummy, passes it as an out argument, and then does real work with it. Several methods return it or pass it to Utils.ShowError with "SVN Error": CheckRepositoryShowError, Checkout, Download, Import, Export, ExportFolder, Commit and DoCreateRepository. So the name is wrong. That string is the error reply the caller sees, not a throwaway. AddFiles already uses a local called reply for the same purpose, so I will rename every dummy to reply and match that convention.

AddFiles has its own problem. The boolean PErrorReply is really a "something went wrong" flag. It is set from LinkLocalFolderNoCommit, from AddFile compared against afrFailed, and from CommitAdded, and it decides whether to revert. I will call it failed. The logic stays the same, and every assignment and every check keeps its polarity. Only the name changes.

Other spots need the same treatment. In the path-walking method, the array RelativePaths is PascalCase and sits next to its loop variable relativePathPart, so I will rename it relativePathParts. In LinkLocalFolder, relativePath1 and dummy1 look like leftovers. The second holds the URL after SVNUtil.URLDecode, so it becomes decodedUrl, and relativePath1 becomes relativePath. I need to check that no other local in that method is already named relativePath. That block also calls AppendSubDirectory and throws the result away. That may be pointless, but changing it is not part of this cleanup, so I will leave the call as it is. In ExtractRevision, dum becomes vcsManager. In the list loop, I becomes i. I will also fix the "vesion" typo in the assembly-resolve comment.

RevertFolderLinks takes a parameter called fileNames, but the callers pass folders. AddFiles passes folderLinksCreated, and the import path probably passes the local folder path. The body treats each entry as a directory and deletes its .svn and _svn subfolders. I will rename the parameter to folderLinks and the loop variable to folder. This is a C# parameter name, so positional callers are unaffected. Anyone calling it with a named argument would break, so I will search for fileNames: at call sites. Callers that build the list themselves should follow the same naming. The one that calls it lockedFileLinks can become folderLinks.

The same cleanup should reach the sibling files in this namespace. lastChangedRevision is passed to Info as the revision out parameter, so it should become revision, but I need to check the proxy's Info signature. The listEnties typo needs fixing, and dwOptions is a Hungarian leftover that can become flags. In RunModuleSelectForm, wasCancelled is actively misleading. When SVNModuleSelectForm.Run returns true, the code copies dirInRepo into directoryInRepository, so true means the user selected something. That variable should be wasSelected. Its value and the return stay the same. In the proxy interface, one Chinese doc comment says "warehouse" where it means repository, and I will correct that word.

I am keeping this to pure renames rather than restructuring the out-parameter pattern into exceptions or result objects. That way the change can be reviewed by eye and the COM-visible surfaces keep their shape. The real risk is a rename that misses an occurrence or collides with a name already in scope. The compiler will catch both. The build must be clean, and the existing tests for AddFiles rollback, Commit error returns and checkout failures should still pass with identical error strings. A test that feeds RevertFolderLinks a folder containing .svn would pin down that the renamed loop still deletes it.